Double-clicking a line in this purchase report should reopen the purchase that produced it. Right now the handler still converts FKSeriesID and ID through BrironexConvert, while the report code around it is moving to SwilConvert. It needs to use that same helper so everything builds and behaves consistently.

The double-click handler takes the underlying DataRow from the DataRowView bound to the current grid row. It reads TranName as a string and converts FKSeriesID and ID with BrironexConvert.ToInt64, then passes them to UIFunctions.OpenFormFromMainPage with 0 and false. The other report screens in the same namespace are switching every BrironexConvert call to SwilConvert, whether it is ToBoolean, ToChar or ToInt64. Leaving this file on the old helper would make it the odd one out, and probably break the build if that helper is retired.

The fix is just the call-site rename for both ToInt64 conversions. The arguments, the trailing 0 and false, and the way the row is read stay the same. I assume SwilConvert.ToInt64 handles null and DBNull the same way the old helper did, but I still need to check that. This handler has no guard for non-positive IDs and no try/catch, unlike the summary handlers elsewhere, and it stays that way. A test should pin down that a double-click reaches OpenFormFromMainPage with the row's TranName and the integer series and ID. I also need to search the project for any remaining BrironexConvert references.